The PDF-creation panel of the ticket editor refers to the PDFCreator2 error and watermark enums by member names that do not match what the library exposes. Sibling editor panels each use their own set of names. As a result, the watermark list handlers and the file-subtype filter logic do not line up with the library. The panel should use the library's own error-code and file-subtype members and drop imports it no longer needs. It should then build against the current library while keeping the same behaviour: add, delete, move and activate watermarks, report any failure, and pick the right open-file filter.

Every watermark handler in this panel follows one pattern. It calls an m_Options method such as Set_Watermark_Active, Add_Watermark, Delete_Watermark or Move_Watermark, and checks GetErrorCode() against ErrorCode.Success. On a mismatch it calls ReportOptionsError and returns early. The file-browse handler switches on m_Wmrk_cmb_FileSubtype.SelectedIndex against WatermarkFileSubtype.Image and WatermarkFileSubtype.PDFPage to choose the dialog filter. The file also imports APP_Support next to DalteRen.PDFCreator2.

The problem is naming, not logic. The related panels compare against Ok, Other, Wmrk_Text, Wmrk_Image, Text and TextPosition.Custom. Those are several different vocabularies for what should be one set of library enums. The library's members are probably ERR_SUCCESS, ERR_UNKNOWN, WMRK_TYPE_TEXT, WMRK_FILE_SUBTYPE_IMAGE, WMRK_FILE_SUBTYPE_PDF and so on. So Success, Image and PDFPage likely do not resolve against DalteRen.PDFCreator2 at all. The fix is to name the real members: ErrorCode.ERR_SUCCESS in each check, and WMRK_FILE_SUBTYPE_IMAGE and WMRK_FILE_SUBTYPE_PDF in the filter switch. APP_Support probably only ever helped the old names resolve, or it is simply dead. I still need to confirm nothing else in this partial class needs it before I drop the import.

I could keep the old spellings alive with aliases or an intermediate wrapper enum, or compare raw integer values. Both would preserve the drift that produced three vocabularies in the first place. Integer comparisons would also hide a future reordering of the library enum. Using the library's names directly keeps this panel consistent with the sibling panels, which are moving to the same members. It also means the compiler catches any remaining stale name.

Behaviour must not change. Each handler still returns on the first failure, so a failed Add_Watermark never reaches Set_Watermark_Active. A failed Delete_Watermark leaves the list row in place, so the list count and the options count stay equal. The move handlers still activate the old index first, refresh its name, then shift SelectedIndex and activate the new index. They still rely on MoveUp and MoveDown being enabled only where index − 1 or index + 1 stays in range. The filter switch has no default branch, so any other subtype keeps whatever filter the shared dialog last had. It also still casts the enum to int and compares it with the combo index. That is only correct if the combo order matches the enum values under the new names too, so I should re-check the combo's item order against WMRK_FILE_SUBTYPE_IMAGE and WMRK_FILE_SUBTYPE_PDF.

Other files need the same treatment. The DS2 variant of this panel drops its Helpers import and switches to ERR_SUCCESS. The summary and value-update code moves to WMRK_TYPE_*, WMRK_TEXT_SUBTYPE_* and ERR_UNKNOWN. The text-group code drops Helpers and PCR2BridgeNET and uses WatermarkPosition.WMRK_POS_USER_DEFINED. After this file, I still need a project-wide search for leftover old member names and for any remaining APP_Support or Helpers references.

The first check is that the project builds. Beyond that, a test should cover several behaviours. Adding a watermark appends it and makes it active. A forced failure from the options object brings up the "Cannot …" message and leaves the list unchanged. Moving up or down swaps the names at both rows and the selection follows the moved watermark. Choosing the image subtype gives the image filter, and choosing the PDF subtype gives the PDF filter.